The spread groups view has no ribbon command, so users can't open a project's spread groups from the Home tab the way they open other views. Add an entry in the spreading group of the Home tab that opens it, with a label, key tip and tooltip.

SpreadGroupViewModel has only a ViewId attribute, SpreadGroupViewModelViewId. Nothing places it on the ribbon, so there is no direct command for it. Other view models become ribbon commands through a declarative attribute, RibbonActivateView, which takes a location type, a caption, an order, a key tip and a tooltip. The cash flow scenario list is getting the same treatment in this round. I'm following that convention rather than wiring a command by hand in ribbon configuration, because the attribute keeps placement next to the view it opens. That needs the ClientInfrastructure.Ribbon using.

The target is RibbonLocations.HomeTab.SpreadingGroup with caption "Spread Groups", order 10 and key tip "SG". I still need to check that SpreadingGroup exists in RibbonLocations. I also need to check that no other item in that group already uses order 10 or the key tip "SG", because a clash could put items in an ambiguous order or break keyboard access. A test should confirm that the ribbon scan finds the attribute, that the button appears in the Home tab's spreading group with the expected caption and key tip, and that clicking it activates the view registered under SpreadGroupViewModelViewId.